Loading or previewing backgrounds and subtitles leaks GDI objects. When a background image fails to load, the placeholder frame with the error text is built on top of a blank bitmap that is never freed. Each time the safe-area guides are drawn, new red pens are made and never released. Over a long editing session, handle and memory use keep climbing, and the app can end up failing to draw at all. I want these paths to stop leaking, with the error frame and the red guide rectangles looking exactly as they do now.

When the load fails with a FileNotFoundException or the other caught exception, the code sets bmp to a new 768x576 Bitmap, then calls AddTextToBitmap(ex.Message, true) and assigns the result back to bmp. The first bitmap is never disposed. AddTextToBitmap takes no bitmap argument, so it probably reads the blank frame through bmp. That means I can't dispose the blank before the call. Instead I hold it in a using local, let the call run, reassign bmp, and let the using free the old frame afterwards. One thing still needs a look: whether AddTextToBitmap ever returns the same object it was given. If it does, the using would dispose the frame we keep. Its signature and comment suggest it builds a new one, but I'll check.

In the safe-area drawing, every branch (PAL or NTSC, widescreen or 4:3) calls g.DrawRectangle with new Pen(Color.Red), which gives eight pens, none disposed. I could wrap each one in a using block, or make one pen per call. Pens.Red is simpler: it is a cached system pen that draws the same one-pixel red line, and it must not be disposed. The coordinates and sizes of the rectangles stay as they are.

Other parts of the project are getting the same kind of cleanup. The owner-drawn colour list frees its temp bitmap and graphics, and the subtitle filter path unlocks bits and disposes the image. So this file only needs its own two spots fixed. A test should check three things. After a forced load failure, the returned bitmap is still a usable 768x576 frame with the error text on it. The guide rectangles render pixel-identically in all four format branches. And repeated failed loads or redraws don't steadily raise the process's GDI handle count.